The feasibility-report export fills in the project name, topic number, undertaking unit and QR code, but it leaves the funding budget table blank. Reviewers then have to copy the numbers in by hand from the cost budget entered in the system. The report should fill in that table from the feasibility-stage budget that matches the project's declaration type. It should show each cost item by funding source (central finance, local finance, unit self-raised, other), with a total per item and a grand total row. For a joint declaration's sub-report, only that sub-unit's figures should count.

Right now the report routine fills its bookmarks and cells from the project data and then closes the connection without touching the budget table. The figures live in S_CostBudget, one column per cost item (Sbgz, Szgz, … jjfy) plus suffixed columns 2, 3 and 4 for the other funding sources. Rows are keyed by ProInfo_Id and by a type that depends on the declaration: independent maps to 3, independent-cooperative to 4, and joint to 2. I'll build a single query that sums all four source columns for every item, filtered by project and mapped type. When templatePath is the sub-report template (KYBGFBtemplatePath), I'll also filter on ProFbInfo_Id. Summing rather than reading one row means a joint total report aggregates across all sub-units.

I'll write the results into table 1. Each item goes on its own row starting at row 2, with the four sources in columns 2–5 and the row sum in column 6. A final row sums each column. Null sums from missing rows go through word.isNull before conversion, so an empty budget prints zeros. A test should insert budget rows of different types and sub-units, then check the equipment-purchase row and the total row for each declaration type. For example, the joint sub-report shows only its own 300 and 5, while the joint total includes both sub-units' type-2 rows. It is probably worth checking that the template's row order matches the items array.